When the tests drive the login scene to reach the title, no platform user is signed in, so the top frame, which shows the signed-in player, has no user info to draw. The login-to-title run should start as a real player's does: already signed in on the platform.

Right now the test turns off m_bAutoLogin on MenuDirector, loads "Menu_Login", runs a frame and resets the Database load flag. It never touches SeldeTraAccountManager. In a real run the player has already signed in on the platform before the login scene, so MyUserInfo is set. Under the tests it is probably null, and the top frame, which shows that info, has nothing to show. My fix is to seed the account before loading the scene, using SetUserInfo with a SeldeTraAccountUserInfo built from placeholder values such as "slugger" and "77".

I do this only when MyUserInfo is null. That way an account left over from an earlier test, or set up by other test code, is kept and not overwritten. Doing it in the test setup keeps the game code untouched. A test should check that the login runs through to the title with the top frame showing this user. Other code in the same set of changes, the Club member rows, now waits for its reply instead of expecting it at once. That is separate from this fix.